When the line counter walks a folder, it also counts its own log.txt, which it is writing during that same run. The totals therefore depend on how much the log held when it was read, so "Files" and "Lines" are off by one file and a varying number of lines. The log should still be listed, but its file and lines should not be counted.

Right now the per-file routine prints "[-] " plus the relative path and appends the same line to the log. Then it goes on to count lines for any file whose extension matches. The walk includes the folder's own log.txt, and the program is writing that file while it reads it. So the totals pick up a file whose content depends on how far the run has got. The tests work around this with a LogCount helper. It regex-scrapes the "[*] /log.txt # n" line and adds that number to the expected Lines, and it also expects one more file. That masks the problem instead of fixing it.

I'll keep the "[-]" listing for the log, since it is present in the folder, and return right after it when the path equals Path.Combine(path, "log.txt"). This is an exact comparison, so a log.txt inside a subfolder is still counted. Returning early probably also means the log gets no "[*]" line, which is why the tests can drop the helper. They should pin down fixed totals: "Files: 03 / Lines: 04" for the listed-files case and "Files: 01 / Lines: 00" for the case with the odd output line.